The mapping test for TodosOsTemplateEmailVinculoEmpresa calls a public mapping method on the repository. The repository should keep its table-structure definition internal instead of exposing it, and the test must still check the column mapping of TemplateEmailVinculoEmpresa.

Today the test casts _repositorio to TodosOsTemplateEmailVinculoEmpresa and calls MapiarEstrutura(builder) on a FluentMappingBuilder. It then builds the MappingSchema and reads the entity descriptor for TemplateEmailVinculoEmpresa. The repository probably defines its mapping in a non-public instance method named DefinirExtrutura, likely as an override from the Repositorio base. A public MapiarEstrutura on the repository is not wanted, so the test cannot call it directly. I could make the method public, or add a test-only entry point, but both put API on the repository just for a test. So the test looks the method up by reflection with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on _repositorio, passing the builder.

The lookup depends on the exact string "DefinirExtrutura", spelling included. It also depends on the method being non-public, because these flags do not match a public method. If the name or visibility differs, GetMethod returns null. Invoking on that null then throws a NullReferenceException, which at least fails loudly; the null-forgiving operator only silences the compiler warning. The test should still pin the resulting descriptor's column mapping after builder.Build().